A calculation has no way to pass its list of articles to the barcode label print or to the label scales. Today it has to be retyped there. Printing labels, or loading the scales, from a calculation should use that calculation's articles, with their quantities, prices and models, directly.

The module already holds the values that dialogs hand back to their openers: _Iznos, _Datum and _Obrazlozenie. Nothing yet carries a whole article list from a calculation to another form. The label print form and the scale form need that list. The label form takes it when Par_llojforme is "KEB", and the scale form takes it when Par_llojForme is "plt". I am adding a module-level DataTable, Art_Kon_Select, beside the existing handback fields. Its shape is the one Kthe_Art_Tabelen returns, and I am documenting that in the summary. I am not passing it through a constructor or a property, because that would depart from how these forms already share values.

Art_Kon_Select is Nothing until some calculation fills it. Both readers check for IsNot Nothing, and the scale form falls back to an IN (NULL) list. Because the table is shared state, the caller probably has to set it just before opening each form, so that a list left over from an earlier calculation does not leak into the next one. The calculation forms that fill it, such as MatEX_PLT_Stavki, still need a look. A test should cover a Nothing table, an empty table, and a filled table, and check that the filled one reaches both forms.